When a level loads with missiles already saved, the missile cap modifier is added to the saved count itself. The count then keeps growing each level, e.g. 10 becomes 12, then 14. The modifier should only raise the reload cap above the saved count and leave the stored count alone.

Right now, in the else branch of the setup code, a non-zero GameData.GameManager.Missiles gets (int)MissileCapModIncrease added to it, and MaxMissilesAllowed is then set to that new total. Because the modifier is written into the persisted count, every level load compounds it. A stored 10 with a modifier of 2 becomes 12, then 14, and so on, and the cap climbs with it. The intent in the comment is only that the cap sits above the saved count. So I'll compute MaxMissilesAllowed as Missiles plus the modifier and not touch Missiles. I'll also reword the comment to say the saved count is left as it is. The empty-store branch, which adds 3, stays the same.

A test should set the modifier to 2 and run one frame. It should check that Missiles is still 10, not raised. Then it should empty the store and fire, wait past the reload, and expect 12. Anything else that reads Missiles expecting the raised value probably needs a look.